Commands sent to the note scanner are currently encoded as UTF-16 little-endian, so every character carries a trailing zero byte. Replies, however, are read as UTF-8. Commands should go out in the same single-byte encoding the replies use, so the device gets plain ASCII command text.

Right now GetBytes allocates str.Length * sizeof(char) bytes and block-copies the char array into it. That gives raw UTF-16LE, so "AB" goes out as 41 00 42 00. GetString, meanwhile, decodes replies with Encoding.UTF8, and its comment even points out the mismatch. A device expecting ASCII commands would see stray NUL bytes between the characters, and the two directions don't agree. I'll have GetBytes return Encoding.UTF8.GetBytes(str) and reword the comments in both methods so they describe one symmetric encoding.

I'm choosing UTF-8 over Encoding.ASCII. For ASCII input the bytes are identical, and this keeps GetBytes and GetString using the same encoder. Non-ASCII characters would become multibyte sequences instead of '?', which is probably acceptable. Any caller that computes lengths as twice the string length, or pads on that basis, still needs a check. A test should assert that "AB" produces exactly 41 42 and that GetString(GetBytes(s)) round-trips.